The version-gating helpers in CodeTables still read the reader context's Version member, but that member is being renamed across the project. These checks, and the similar ones in TextUtilities, must use the new name so the build succeeds and version-dependent decoding behaves as before.

Each helper in CodeTables first sets DwgReader.LastVersion to the argument. It then compares dum.Version against that argument: at least, equal, at most, strictly less, or within an inclusive range bounded by _ and _1. It returns true when the test holds. The member that carries the version is moving to the name LeftTree, so these reads break. Every comparison has to point at the new member, with each operator and the inclusive range bounds left exactly as they are. I am not adding a forwarding Version property. That would leave two names for one value and hide any callers I miss.

The same rename reaches TextUtilities. There, the int-cast less-than check reads LeftTree, and StoreLimit copies LeftTree into BlockEncoder.ReadCount. Other references to Version elsewhere probably still need a sweep. A test should check that each helper returns the same booleans as before at and around the boundary values, including both ends of the range check. It should also check that LastVersion is still recorded.